The map-chip enum in CObjectMapManage has member names that do not match what they stand for. Members called "ONEWAY_STOP_UP/DOWN/LEFT/RIGHT" actually map to the spike chips (CMap.CHIP_DAMAGE_*). "e_MAP_MAX" maps to the plain block. The "ONEWAY_GOAL_*" members map to rocks, the item block and the hedge. Anyone reading the water-drop ground search, or adding to it, is misled by these names. The enum members should be named after the chips they alias. Values and behaviour must stay exactly the same.

Each member of eObjectMapManageMapType is an alias for a CMap chip constant, but the names have drifted from those values. The four spike chips are labelled as one-way stops in four directions. CMap.CHIP_BLOCK is labelled e_MAP_MAX, which reads like a count sentinel and not like a tile. The breakable rock, hard rock, item block and key hedge are called one-way goals up/down/left/right. The Japanese comments beside each member already say what they really are. CObjectWaterDrop's ground scan compares map_type against these members in two groups. One group ends the search with mCheckAll false and the other ends it with mCheckAll true. With the current names that logic is hard to follow.

I keep every value as it is and only rename the members to describe the chip and the group it belongs to. The spikes get a STOP_DAMAGE_ prefix plus a direction, the block becomes e_STOP_BLOCK, and the four goal-side chips get a GOAL_ prefix plus their chip name. e_GOAL keeps its name. Because the underlying CMap values do not change, the (byte) casts and comparisons in CObjectWaterDrop give the same results, and only the identifiers there need updating. While in that file I also correct the misspelled field mGroundHeihgt to mGroundHeight in all its uses. It is private, so the rename stays inside the class.

Other places in the project that reference the old enum names still need a search before this compiles cleanly. A test should confirm that each renamed member still equals its CMap constant. It should also confirm that a water drop still lands on the same cell with the same mCheckAll result for both chip groups.